On screens that are not exactly 1080 pixels tall, the boss health bar scales wrongly. On taller screens it does not move at all when the boss is hit. The level 2 score also loses the points earned so far when round 2 starts. The ship drifts vertically on every physics step even though only tilt should move it. All three need fixing so bosses, scoring and movement behave the same on every device.

VidaBoss is set to 4.7f * (1080 / Screen.height) in setup and to 8f * (1080 / Screen.height) for Level2. Both operands of the division are integers, so the result truncates. On a 1440 or 2160 display it becomes 0 and the bar never moves. On 1080 it is 1, and on shorter screens it is a whole number instead of the real ratio. Making 1080 a float literal keeps the intended scaling, for example 6 for Level2 at 1440 and 2.35 for the default value at 2160. Second, when rondaNivel2 moves from 1 to 2, entero is reloaded from PlayerPrefs "punt". That throws away points gained during round 1 unless they were saved first, so I drop the reload and let entero keep accumulating. Third, FixedUpdate passes transform.position.y and z as the translation offsets, which adds the ship's own coordinates to itself each step. Only the x tilt should translate, so y and z become 0. The later clamp still bounds rb.position.

Tests should fix Screen.height in the shared setup to 1080 so the old default stays deterministic. Individual tests then set 1440 or 2160 and check how far the boss bar moves. The Level2 test should also check that the final "punt" includes the points from every round.